The section-properties dialog exposes the profile's self-weight under the name ScaledLoad, but the value it carries is the profile's plain weight (stored in m_G / G), not any scaled load. The misleading name invites misuse in load calculations and confuses anyone reading the editor code. The property should be called Weight everywhere it is read or written, with no change in behaviour.

Every caller that opens the section editor fills its fields from a profile and copies them back when the user confirms. m_G is always assigned from, and read into, the dialog's ScaledLoad property. Nothing is multiplied or scaled on the way, so the name describes something the value is not. Nearby code comments say ScaledLoad is stored unrounded alongside Density, which also treats it as a plain stored quantity. I am going with a straight rename to Weight, not a wrapper or alias. An alias would keep the misleading name alive, and every use is a simple get or set.

The rename touches the property definition on the form and every caller. In this file that is three places: the new-profile save, the load into the dialog and the edit save. The other editor entry points and the comments that mention ScaledLoad need the same change. The rounding stays as it is: Weight and Density are still copied unrounded while the section values go through Math.Round. I still need to search the whole solution, including designer files and any reflection or data binding that uses the string name, so no reference is missed. A test should check that a profile's m_G survives an open-and-save cycle through the dialog unchanged and unrounded.